Three water problems need fixing. Reconnecting a wetland after a disconnection does not restore its normal water content and state. A water case that has a water plane but no plane selector fails when its level is updated. A river's water height ignores the limit manager's own minimum and maximum heights. Water levels must stay correct in all of these situations.

In HumidZone.Connection, NormalContenance runs before GetStatistics. So when a disconnected wetland reconnects, the normal contents are probably computed from stale statistics. I'll call GetStatistics first so NormalContenance works from fresh values. The connected guard and the UpdateGUI call stay as they are. In CaseWaterManager's level update, WaterPlaneParent is looked up with GetComponentInChildren<WaterPlaneSelector>().gameObject without a null check, so a case with only a FlowController plane throws. I'll set WaterPlaneParent only when a selector exists, and otherwise move WaterPlane itself. That is simpler than forcing every case to carry a selector. For flow-driven cases (MyWaterCase set), the height is always a Lerp between MinLevel and MaxLevel. When LimitManagerScript is set, I'll interpolate the same flow fraction between its MinHeight and MaxHeight instead. The MyZH branch keeps using MinLevel and MaxLevel.

The tests should pin these cases down. First, a wetland that disconnects and then reconnects should end up with 60 stocked and MyEtat "NORMAL", while the first Connection still leaves 30. Second, a river with limits -0.5 and -0.1 at flow 30 should sit at -0.4. Third, a pond with a WaterPlane child but no selector should move that plane to -0.175 at quantity 50.